The model code generator decides twice whether a column that allows NULL gets a nullable type. It does this once when it writes the property in CreateModel and once when it writes the cast in the ToModel reader. The two checks are separate copies today. If someone edits one and not the other, the generated property and its cast stop matching, and the generated code either fails to compile or fails at run time. Both places should always agree on the type for each column.

Right now CreateModel takes the result of ToNetType for each row of INFORMATION_SCHEMA.COLUMNS. If IS_NULLABLE is "YES" and the type is neither "string" nor "object", it appends "?". The ToModel generator does the same thing by hand with the result of ToSystemType before it emits the cast around SqlHelper.FromDbValue. The logic is duplicated with only the variable name changed, and only the comment near the ToModel copy ties them together. The generated cast only works if it matches the property type, so this duplication is where the two can drift apart.

I'll pull the check into one private static helper that takes the type name and the column row and returns the type, nullable where the column allows it. Both generators will call it, and the comment in ToModel will say it reads the same type CreateModel gives the property. I prefer this to folding the rule into ToNetType or ToSystemType. Those map only DATA_TYPE and don't see the row, and they are probably used elsewhere where a nullable suffix would be wrong. Keeping the row as a parameter also keeps the IS_NULLABLE lookup in one place.

The rule itself must not change. The string comparison with "YES" stays exact, and "string" and "object" stay excluded, because a reference type must not get a "?". Both ToNetType and ToSystemType also need a look to confirm they return the same spelling for each DATA_TYPE. Otherwise the helper adds "?" to two different base names and the mismatch comes back in another form. A test should run both generators on one table with nullable and non-nullable int, datetime and varchar columns, then check that each property type equals its cast type: int? for the nullable int, int for the non-nullable one, and string for both varchar columns.